On the bookings list page, pull-to-refresh has a problem: the spinner disappears at once, before the bookings have been reloaded. Bookings on the same day but at different times also appear under separate day headings when they should share one. The spinner should stay visible until the reload is done. Each calendar day should get exactly one heading.

LoadBookings is async void. Its own doc comment says callers carry on as soon as it hits its first await. MyListView_Refreshing sets IsRefreshing to true, calls LoadBookings, and clears IsRefreshing right away, so the spinner only flickers. I will make LoadBookings return a Task and make the refresh handler async void so it can await the load before resetting IsRefreshing. OnAppearing still calls LoadBookings without awaiting it, which keeps its current behaviour, and I will reword the comment to say that. I am not putting any refresh logic inside LoadBookings itself, because the event handler is the one place where async void fits. The other pages' sync methods are getting the same Task conversion.

The grouping fault is separate. The code groups on o.Date, which is a full DateTime, so two bookings on one day at different times land in two groups. Each group builds a BookingListGroup heading from its key. Grouping on o.Date.Date gives one group per calendar day. The sort stays on the full timestamp, so items within a day keep their time order. A test should cover two same-day bookings at different times producing one group, and the refresh indicator staying set until the load completes.